Many presentation scripts import namespaces they no longer use, which clutters the headers and fills the IDE with unused-directive warnings. One file also imports Dorvorio.Startup.ApplicationSettings as if it were a namespace. The imports should list only what each file needs, with behaviour unchanged.

This file imports Dorvorio.Pres.Modals and Dorvorio.Pres.MonoBehaviours.Navigation.Navigation2D, and nothing in it appears to need either, so both can go. It also has a plain using for Dorvorio.Startup.ApplicationSettings, which is probably a type inside Dorvorio.Startup rather than a namespace, and C# rejects a namespace directive that names a type. I change it to a using static directive. That lets the file keep referring to ApplicationSettings' static members or nested types without a prefix. Qualifying every call site would also work, but it would touch code I want to leave alone.

The same cleanup applies to the other scripts that carry stale imports. The main risk is an extension method or attribute that only a removed namespace supplies. A reference like that would break the build rather than fail quietly. The check is a clean compile of the project with no change in behaviour.